The simulation code has to build and behave correctly against the reworked interlocking code. References to the RenviRen.Interlocking namespace must be unambiguous. A click on the platform announcement console must still reach its handler with the clicked value, and be quietly taken when no handler is attached.

Today, when the click lands on the platform announcement console, the code checks whether TogglePlatformAnnouncementConsole is non-null. If it is, the code invokes it with cp.Value. Either way it then returns, so the click is consumed even with no subscriber. I'm moving this call onto the member `ix`. The name is unclear, so I still need to look at its declaration. I have to confirm it accepts cp.Value's type and that whatever used to subscribe to the old event now attaches there. Otherwise the console silently stops opening. The null check and the early return stay as they are.

I'm also adding a `using Interlocking = RenviRen.Interlocking;` alias. That gives an explicit Interlocking-qualified path for names that probably clash with something else of that name in scope. Sites that use it still need a look. A test should pin two cases. With a handler, one click calls it exactly once with the clicked value. With none, the click returns without throwing.